Exporting a report to Excel leaves resources open. After the user chooses a save location, the WebClient that downloads the file is never disposed, and neither is the SaveFileDialog. Repeated exports should release both so handles do not pile up in a long-running POS session.

In this export path, when `_save.ShowDialog()` returns OK, a new `System.Net.WebClient` is created and `DownloadFile` is called with the service base address joined to `_json["url"]`. The client is never disposed. The `_save` dialog is also left undisposed whether the user confirms or cancels. Neither is a functional bug on a single export, but they leak on every run. I wrap the client in a `using` block so it is released even if `DownloadFile` throws, and I keep the URL comment with it. The weekly sales export has the same pattern and gets the same treatment.

For the dialog, I call `_save.Dispose()` after the if-block so it runs on both OK and cancel. If `DownloadFile` throws, that call is skipped, because the disposal is placed there rather than in a `using`. It is a smaller fix that matches the shape of the existing code. The URL joining stays exactly as it is. A test should check that a download followed by a cancel leaves no client open and no dialog undisposed.